The temperature-definition grid for this controller still derives from the old Controller_403_Tables library, while the tables around it now build on the shared Ralsator and SolnoLio classes. The goal is for this table to derive from Ralsator.TempDefinition and read the temperature-definition data that base class holds, so the 4.03 tables share one data model instead of two parallel ones. The grid's behaviour must not change. It shows one row per defined device with its sensor flags and a label, and devices 134 and 135 are labelled without a sensor number.

For each row index i, the grid-filling loop reads m_structTemperatureDefinition(i + 1) from the Controller_403_Tables base. A row is filled only when device > 0. Each column j up to NOF_SENSORS gets a bit taken from the sensors mask: (sensors And sensors_of_rel0) / mul2(sensors_of_rel0), with sensors_of_rel0 reset to 1 at the start of every row. Column 0 gets a language label from GetSensorGroup. Codes 134 and 135 get the bare group text, and every other code gets the text followed by sensor_num. The only reason to touch this class is that its base and the struct array it reads belong to the old library. In Ralsator.TempDefinition the same data probably lives in temp_definition_ver7.

I want the smallest move. I will switch the Inherits clause and rename the array wherever it is read, and keep the loop, the bit arithmetic, the 134/135 check and the sensor_num handling exactly as they are. I could rewrite the label logic while I'm here, but that would mix a behaviour change into a structural one. I still need to check that temp_definition_ver7 uses the same 1-based layout, is at least m_intTableTotalRows + 1 long, and exposes device and sensors with compatible types. Otherwise the i + 1 indexing or the CShort division could shift or overflow. The cast still uses the unqualified modConsts.Relays. I should confirm it resolves to the enum GetSensorGroup expects now that the base comes from Ralsator. Other derived tables and any code that names m_structTemperatureDefinition probably need the same rename.

A test should load a known buffer and compare the grid before and after. It should cover the per-sensor bits, the 134 and 135 labels without a number, a normal device with its number appended, and rows whose device is 0 or below being left alone.